Loading groups, teams or persons in the group edit dialog goes through the unit of work's lock helper. The helper hands back a task wrapping the query task, so every caller needs a double await. The helper should hold the lock until the async query finishes and return the result directly.

Right now each branch of the switch on GroupEditDialogType calls _uow.GetTdLock with a lambda that returns ToListAsync(). The result is a Task of a Task, which the dialog unwraps with "await await". That shape hints at a real problem. GetTdLock probably considers its work done as soon as the lambda returns the inner task, not when the query completes. If so, the lock is released while the query is still running on the shared Context, and two overlapping loads could use the DbContext at the same time. The double await only hides the nesting for the caller. It does not fix it.

I'd rather have GetTdLock accept an async delegate, await it inside the locked section, and return a Task<T>. Unwrapping in every caller would repeat the same work and still leave the lock scope wrong. The change to GetTdLock itself belongs in the unit-of-work class, and every other "await await" call site needs to move to a single await. Here, the Group, Team and Person branches each drop one await, and the queries stay the same, including the Bereich & 1 filter and the Include calls. A test should check that a second GetTdLock call cannot enter while the first async query is still pending.